When a TCube inertial motor is disconnected while a status poll is running, the poll's StatusUpdate handler can find the device closed underneath it. Then reading channel status fails. A disconnect should wait until any poll already in progress has finished, including its handlers reading the channels. That way a poll never reports on a device that has already been shut.

Right now StartPolling sets up a Timer whose callback calls RequestStatus and swallows any DeviceException. Nothing ties that callback to Disconnect. A disconnect on another thread can therefore close the controller while RequestStatus is still in progress. The same applies while a StatusUpdate subscriber, reached from the poll, is calling something like ChannelStatus. Catching DeviceException inside the timer hides failures in the poll itself. It does nothing for a handler that reads the device after it has been closed. I'm adding a private _pollingLock object to the polling base class and taking it around the body of the timer callback. I'm also overriding Disconnect(bool shutDown) to call base.Disconnect under the same lock, so a disconnect blocks until the current poll finishes. I'm not stopping the timer inside Disconnect. Stopping the timer would not wait for a callback that is already running, and the lock would still be needed. A tick that starts after the disconnect will probably hit a closed device and end in the swallowed DeviceException. I still need to check that this is what happens.

The test uses a TCubeInertialMotor on a listed serial and polls every 5 ms. On the first StatusUpdate only, it sets an event, sleeps 200 ms and reads ChannelStatus for the reported channel, recording any exception. The test calls Disconnect(true) after the first poll has signalled. It then asserts that the handler finished, that its read raised no exception, and that IsConnected is false afterwards.